After moving to LiteDB 5, the first concurrent use of a model type can fail intermittently. When two threads touch an entity type for the first time at the same moment, one can see an incomplete mapping and read or write documents wrongly. LiteDB 4 did not behave this way. Every model type in the registered assemblies should be fully mapped before any concurrent database access, so this race can no longer happen.

Right now `Initialize` only appends the supplied assemblies to `Assemblies`, so each entity mapper is built lazily on first use. In LiteDB 5 the mapper appears to be placed in the cache before its members are filled in. A second thread asking for the same type during that window probably gets a half-built mapper, which matches the flaky failures. A lock around every database call would fix it too, but it would serialize all access just to cover a one-time warm-up. Building the mappers eagerly inside `Initialize` is cheaper and matches how LiteDB 4 behaved.

I scan the defined types for anything assignable to `ILiteObject` and call `BsonMapper.Global.Entity<T>()` on each one through reflection. That alone misses nested model types, so I recurse into public instance properties. Arrays and generic enumerables unwrap to their element type or generic arguments. I skip non-classes, abstract types, open generics, types from outside our assemblies (which covers `string` and framework types) and types already in a visited set. The visited set also stops the recursion on cyclic references. A test should confirm that after `Initialize`, the mapper for a nested model type already has all its members.